On machines whose regional settings use a comma as the decimal separator, the 336 driver misreads or fails to parse the setpoint reply, because "1.5" gets read with the machine's culture. Reading the setpoint should give the same value on every machine, whatever its culture.

The setpoint query sends "SETP? " plus the output channel through the communicator and passes the reply straight to double.Parse with no culture. That means the current culture decides the decimal separator. The instrument always answers with a decimal point, so under a culture such as German a reply like "1.5" either throws or gives the wrong magnitude, depending on how group separators are handled. The fix is to parse with CultureInfo.InvariantCulture, which matches the instrument's fixed format. Switching the thread culture globally would hide the problem and affect the host application, so I won't do that.

The same bare double.Parse pattern is probably in the temperature, ramp, curve header, heater output and status readers, and formatted commands such as PID and TLIMIT need invariant formatting too. Those should be changed together. A test should run the setpoint read under a comma-decimal culture and assert that "1.5" comes back as 1.5.